When a song download fails because of a dropped connection or an error reply from the server, the app crashes instead of recovering. An error reply can also be saved as though it were the song. A failed download should leave the app running, hide the progress bar, tell the user the download failed, and not leave a bogus file behind. When the server does not report a size, the progress bar should keep showing that work is under way rather than sit at zero.

Right now the download starts a plain thread on Download. OkHttp's Execute blocks and can throw, and nothing catches the exception on that background thread, so a network failure ends the app. Execute also returns normally for error statuses, so the code reads ContentLength and ByteStream from whatever body came back and probably writes it out under the song's file name. The bar is also forced to determinate whenever bytes are about to arrive. ContentLength returns -1 when the length is unknown, so the bar would stay empty.

I'll wrap Download in a lambda with a try/catch. The catch posts to the UI thread to set the prog bar to Gone and show a "Download failed" toast. Right after Execute I'll check IsSuccessful and throw a Java.IO.IOException that includes the status code. That way error statuses go through the same catch, and the check comes before any file is opened, so nothing gets saved. I prefer this to handling each failure where it happens, because one path covers every case. The search and config requests should get the same treatment so the app behaves consistently. For the bar, I'll set Indeterminate to totalBytes < 0 instead of false. A test should make the server fail, tap download, and check three things: the "Download failed" toast appears, prog is gone from the screen, and no mp3 exists in Downloads.